The recurrence engine in the work scheduler gives wrong occurrences in several cases. For weekly patterns, days of the first week that fall before the recurrence start date are counted as occurrences. Weekly patterns limited by a number of occurrences do not stop at that limit. Monthly and yearly day-of-month patterns can produce dates past the range end or before the start. The "Nth weekday of month" lookup never matches the last day of the month. All of these should follow the configured range exactly.

In the weekly loop, every day that matches Recurrence.PatternDaysOfWeek increments numberOfOccurrences and is passed to GetOccurrence. Nothing checks currentLoopDate against Recurrence.RangeStartDate, so weekdays earlier in the starting week count as occurrences. That also throws off the occurrence counter. The loop also never compares numberOfOccurrences with Recurrence.RangeMaxOccurrences when RangeLimit is LimitByNumberOfOccurrences. I'll add the start-date condition to the pattern test, so a skipped day doesn't increment the counter. Then, right after a non-match, I'll stop the cycle once the count reaches the maximum, reusing the existing stopCycle/break exit. In the day-of-month loop, the constructed date uses patternDayOfMonth within the iterated month, or within patternMonthOfYear of the iterated year for the yearly loop, so it can land after finalDate or before the start. I'll break once it passes finalDate.Date, since later months only move further out. I'll skip with continue when it's before RangeStartDate.Date, in both cases before the counter is incremented.

In the Nth-weekday helper, the loop runs for i from 1 while i < days. The existing comment admits the last day is never checked, so a "last Friday" that falls on the 31st is missed. Changing the bound to i <= days fixes that. I still need to confirm how `date` advances and that `days` really is the month length. Tests should cover: a weekly pattern starting mid-week, a count-limited weekly recurrence, a monthly day near the range edges, and a fifth-or-last weekday landing on the final day of a month.